In the folder browser, the 上级目录 (parent folder) link on a sub-folder page does not lead back to the folder that contains it. It should point to the parent's full path from the root "/", so users can reliably navigate back up the tree.

Both page classes build PathArray by splitting the current path on '/' with StringSplitOptions.RemoveEmptyEntries. Paths here begin at the root "/" and the folder page appends a trailing "/". Removing empty entries therefore drops the leading root segment as well as the trailing one. Whatever rebuilds the parent path from PathArray probably loses the leading "/", so the link it emits does not match the real parent path. I'll trim the trailing '/' and then split without removing empties. That keeps a leading empty element standing for the root, so rejoining the segments gives a path that starts with "/". This is better than patching a "/" onto the link, and I'll make the same change in both places that set PathArray so they stay consistent.

The edge case is the root itself. "/" trims to an empty string, which splits into a single empty element instead of an empty array. Code that checks PathArray.Length or hides the parent link at the root still needs a look. The test opens the Sub folder's page and asserts it contains "?path=" plus the encrypted parent dir, closed by a quote, so it matches the exact full path.